The generated binding for `find(AlgorithmIdentifier)` obtains its JNI handle for the argument using the wrong helper. The result is then released with `DeleteLocalRef`, but it may not be a local reference. The wrapper should pass a local reference that it owns and frees correctly after the call.

Right now the `find` binding calls `JNIEnv.ToJniHandle(p0)` to get `native_p0`. It passes that into `CallObjectMethod` and then immediately calls `JNIEnv.DeleteLocalRef(native_p0)`. As far as I understand it, `ToJniHandle` returns the object's existing handle, which is probably a global reference owned by the managed peer. It is not a fresh local ref, so deleting it as a local is a mismatch that could invalidate a handle the wrapper doesn't own. The comment above the call also says the release "is the same" as for strings, and that is only true if the argument really is a new local reference.

The fix is to switch to `JNIEnv.ToLocalJniHandle(p0)`. It creates a local reference this method owns, which pairs correctly with the existing `DeleteLocalRef`. Dropping the delete instead would leave the comment's pattern inconsistent with the string case. I'll update the comment to name the new helper and remove the trailing whitespace. A null `p0` should still give a zero handle. A test should call `find` repeatedly with the same `AlgorithmIdentifier` instance and check that the instance stays usable afterward.